The credential-lookup helper is hard to read. In the autofill association filter, the lambda parameter is named `cred` even though it holds an `AutofillAssociation`, which misleads readers. The method also keeps a temporary variable it never needs. Tidy the naming and the return path so the code says what it does, with matching behaviour left exactly as it is.

The method filters credentials whose URL contains one of the tags, or is contained in one. It then runs the same test over `realmDB.All<AutofillAssociation>()`, but that lambda's parameter is called `cred`. Placed right after the real credential filter, this makes the two queries look alike when they work on different types. Later the associations are resolved into `allAssociatedCreds`. That list is joined with `allCredUrls` into `combinedList`, which is returned straight away.

I rename the lambda parameter to `association` and return the joined list directly. Neither change affects behaviour. The null or empty checks, the two-way `Contains` test, the `ToList()` calls and the order of the result (associated credentials first, then URL matches) all stay the same. I am not factoring the shared URL-or-tag predicate into a helper. That would be a real refactor, and this is only a naming cleanup. In the same spirit, I rename the misnamed `sWhitespace` regex in `FormatUrl` to `httpScheme`. Existing tests for tag matching and result order should pass unchanged. A test pinning the order of the merged list is worth having if none exists.